Comments in the AdminConsole code refer to callers by bare numbers such as 005, 015 and 031. A reader cannot tell which component each number means. The comments should name the calling components instead, so the purpose of aliases and enum values is clear without insider knowledge.

Two comments in this AcDocument file point at callers by number. The doc comment on the Download value says it is made from a summary downloaded by "015 DeviceControl". The comment above the alias block (Online, DEVSTATE_ONLINE and the others, which equal Ok) says the aliases are used by callers 005, 015 and 031. The code itself is fine. The problem is the opaque numbering, which means nothing to anyone who doesn't already know the mapping.

I'll replace the numbers with component names: AcForms for 005, AcDeviceManager for 015 and SendCameraCGI for 031. I'm keeping the rest of the wording, including the Japanese line, so the comment still says plainly that these are aliases and not new states. I'm changing names only, not numeric values or members. The same kind of reference appears in the AcSettingCtrl enums, where "SendCameraCGI (031)" is already named, so there I just drop the number. Other files probably carry similar references and still need a search. Behaviour does not change, so the only check needed is that the build still succeeds.